The job-change view, and a number of other UI and mode classes, are full of casts that do nothing. Examples are `(uint)` on table ids before lookups, `(long)` on both sides of level comparisons, and upcasts such as `(UIWidgetContainer)` or `(UIRect)` before calling `SetActive`. They make simple lookups and level checks hard to read, and they hide which comparisons really matter. I want these redundant casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same rows are found, the same overloads are called, and level checks give the same results.

In this view, several expressions are wrapped in casts that add nothing. The equipment and wing grids pass `(uint)miscData.num[0][i]` into `SetItem` and `GetDataById<SysWingVo>`. Three lookups of the next-tier `SysJob` row compare `(long)g.lvl` with `(long)MeVo.instance._changJobLevel + 1L`. The level-requirement check compares `(long)result.lvl` with `(long)MeVo.instance.Level`. The button state code upcasts `btn_go` to `UIWidgetContainer` before `SetActive`, and passes `lab_tips` to `NGUITools.SetActive` as a `UIRect`. None of these casts changes what the code means; they just make it noisy. The same pattern shows up in the material item, wing appearance, pet combine, mount and boss-remind code, and I plan to give them the same treatment.

The main risk is that a cast which looks redundant is actually steering semantics. For the level comparisons, the `1L` literal already makes the right-hand side a long, so `g.lvl` is promoted for the equality check if it has any integral type narrower than long. For `result.lvl > MeVo.instance.Level`, mixing a signed and an unsigned 32-bit operand promotes both to long in C#. If both are the same unsigned type, an unsigned comparison of non-negative levels gives the same answer. So the check "required level above the player's level shows 人物等级不足！" should still fire in exactly the same cases. I still need to confirm the actual field types of `lvl`, `_changJobLevel` and `Level` rather than assume them.

For the id arguments, dropping `(uint)` only compiles cleanly if `num[0][i]` already converts implicitly to what `SetItem` and `GetDataById` take. If `GetDataById` has several overloads, I must make sure the same one is chosen. The UI calls need the most care. If `SetActive` on `btn_go` is an extension defined for `UIWidgetContainer`, the upcast is pointless. But if `btn_go`'s own type defines or hides a `SetActive`, removing the cast would route the call somewhere else. Likewise, `NGUITools.SetActive(lab_tips, …)` has to resolve to the same overload that the `UIRect` argument picked, not a different one. I will check each of these before dropping the cast.

The alternative is to leave the casts and just add comments, but that keeps the noise and leaves no real guarantee. A bigger refactor, such as changing table field types, would touch data loading and is out of scope. Removing only casts that the compiler proves redundant keeps the change mechanical. Overflow at `_changJobLevel + 1L` cannot happen in long arithmetic, so that edge is unchanged.

A test should pin the behaviour down rather than the syntax. For a player one level below, at, and above the next-tier `SysJob` row's `lvl`, the level error should appear only when `result.lvl` exceeds `Level`. The same `SysJob` row should be selected for the model, the skill list and the next-tier check. The equipment and wing grids should still show the items and wings from rows 1015 and 1014 in child order. The go button and tips label should still toggle in opposite states according to `GetBtnState`.